When a user types a nominal, cost centre, project or A-code on a new sales invoice line that they are not allowed to post to, the warning they get has extra suffix text tacked on. It reads as a "cancel / try again" prompt, but the box only has an OK button, and the field is simply cleared so they stay in the cell. The warning should read just "Nominal X : Access denied" (and the same for the other three), with no suffix. This should line up with the plain, no-suffix style the other screens are moving to.

In the cell validation of frmSalesInvNewInvoice, four branches handle the nominal, cost centre, project and A-code columns. Each one runs only when the clstjtxtFlexgridEditor reports FMAValidated. It then asks IsAccountRangeAllowed with the matching range type ("NOM", "COST", "PROJ", "ACOD") for posting rights, "P". If access is refused, it shows a warning through MsgBoxTJ built from LGS, clears grd.Editor.Text and sets e.Cancel. For the project, the check pads the code with leading zeros to seven characters, but the message shows the raw editor text.

The problem is the suffix argument passed to LGS in those four messages: TextSuffixes.CancelTryAgain. Judging by the name, it probably appends a prompt about cancelling or trying again. That does not fit the dialog, which has only MessageBoxButtons.OK. It also does not fit what happens next: the code clears the editor and cancels, so the user is left in an empty cell and there is no choice to make. The comment in the nominal branch says exactly that. The wording should just state that access was denied.

The other files I'm touching settle on TextSuffixes.tsNone. That covers the reminder selection control, which uses NoSuffix today, and the copy-template control, which uses modLanguage.TextSuffixes.None. Another part of this same partial class also uses tsNone now, for the Calculate/Recalculate captions and the range message that used Segment. So I'll use tsNone in these four calls too. I won't pick one of the older spellings, or a different suffix that might mean something else. One "no suffix" member across the codebase is the direction, and mixing members inside one partial class would undo that. I still need to look at the enum in modLanguage to confirm which members stay. If CancelTryAgain is still used elsewhere, it should stay. If it isn't, that is a separate clean-up.

Everything else in each call stays the same: the resource keys (litInvAccessDeniedNominal, litInvAccessDeniedCostCentre, litInvAccessDeniedProject, litInvAccessDeniedACode), the English defaults, the %1 value from grd.Editor.Text, the Warning icon, the OK button and the default-button argument. Clearing the text and setting e.Cancel also stay as they are. The padded-versus-raw difference in the project branch is unchanged. The message still shows what the user typed, which is probably what they would recognise anyway. Translations stored under these keys may have been written with the suffix in mind. That should be checked in the language data, but the key text itself does not include the suffix.

I also want to search the rest of this class and its partial pieces for other LGS calls that still pass CancelTryAgain, Segment, NoSuffix or None where no suffix is meant. If the enum loses those members, any leftover call will stop compiling. That is a useful check, but only if the enum really changes. Otherwise the leftovers just stay inconsistent.

A test should enter a code the user is not allowed to post to in each of the four columns. It should then check that the displayed text is exactly the resolved default, for example "Nominal 1234 : Access denied", with nothing after it. It should also check that the editor text is empty afterwards and that validation was cancelled. A second case should use an allowed code and check that no message appears and the value is kept. Another should cover an editor where FMAValidated is false, to confirm the access check is skipped. For the project column, the test should use a code shorter than seven characters, so that both the padded range check and the unpadded message text are covered.